Several Purchasing API client methods return types that do not match what their endpoints return. GetOrderLineList and GetSupplierOrderLineList are typed as plain object, so every caller has to cast or re-parse the paged result. GetEntityUnmatchedDetailForEdit and UpsertCompanyAssociate also differ from the agreed contract. The client class and its interface should expose the same strongly typed results that the Crewing and GrossPayroll clients are being aligned to. Callers then get compile-time types for paged order lines and supplier order lines, with no untyped plumbing, and the shared client surface stays consistent across the API areas.

Right now the Purchasing client class maps each endpoint to a thin wrapper over Get<T> or PostAsJSon<TResponse, TRequest>. The generic argument decides what the response body is deserialized into. For GetOrderLineList and GetSupplierOrderLineList that argument is object. The body comes back as an untyped JSON node, and any consumer has to know the shape on its own. Sibling methods in the same class already use PagedResponse<List<…>>, for example GetSupplierOrderLineDetail returning PagedResponse<List<EntitySupplierOrderLineQuoteDetail>>. So these two are the odd ones out, not a deliberate choice.

The paged lists get their concrete types. GetOrderLineList becomes PagedResponse<List<OrderLineDetail>>, which matches the detail type UpdateOrderLinesDetail already works with. GetSupplierOrderLineList becomes PagedResponse<List<SupplierOrderLineQuoteDetail>>. I change the return type and the generic argument to PostAsJSon together, so the wrapper deserializes straight into the typed page. Casting at the call sites would leave the contract untyped. UpsertCompanyAssociate carries a nullable annotation on UpdateResponse<CompanyAssociate>, and I drop it. The other UpdateResponse-returning methods here are declared non-nullable, and the contract I'm matching has it non-nullable too.

GetEntityUnmatchedDetailForEdit currently returns EditEntityComparatorInvoiceDetail. The contract I'm aligning to types it as INavigationContext from EvraTo.Framework.Common.Services. The Crewing client makes the same move for GetHobReportMasterRuleDetailsById, and the GrossPayroll client does it for GetCostCenterDetailById and GetOpenPayrollPeriod. So I follow that pattern and add the using for the Services namespace at the top of the file. I'm not inventing a new shape for this one method.

One edge case worries me. Get<T> is being asked to deserialize into an interface. Whether that works depends on how the shared HTTP helper handles abstract targets, and that still needs a look. If it cannot build an interface from JSON, callers of these INavigationContext methods will fail at runtime instead of compile time. The same applies to the Crewing and GrossPayroll methods going the same way. I also notice the Crewing client's GetRelieverByPoolId ends up typed as a Task wrapped in another Task, which looks unusual. It's outside this file, though, and I leave it alone here. For the nullable removal, a null body from the server would still produce a null at runtime, since the annotation change only affects compile-time nullability warnings.

The interface declaring these Purchasing methods has to change in lockstep, or the class no longer implements it. That means the same four signatures and the same added using. Beyond that, every caller of GetOrderLineList and GetSupplierOrderLineList that currently treats the result as object needs updating to read the typed page. Callers of GetEntityUnmatchedDetailForEdit that used members of EditEntityComparatorInvoiceDetail now receive an INavigationContext. They will probably need a cast or a different access path, so I have to find them and fix them. Callers that used null-conditional access on the UpsertCompanyAssociate result should still compile.

A test should pin down that GetOrderLineList and GetSupplierOrderLineList deserialize a representative paged JSON payload into populated PagedResponse instances, with the list items of the right concrete types. It should also check that UpsertCompanyAssociate yields a non-null UpdateResponse<CompanyAssociate> for a normal response. And it should check what GetEntityUnmatchedDetailForEdit actually produces from its payload, whether a usable INavigationContext or a clear failure. A compile-level check that the class still satisfies its interface is worth keeping as well.